Some game tests check what the game prints to the console, such as the "[sound] ..." lines for shots, enemy explosions and looping music. Each of these tests repeats the same boilerplate to capture that output and put the console back afterwards. That makes the tests long and easy to get wrong. Tests should be able to get the printed text in one short, readable step.

Right now sparoUccideIlNemico and muriLontaniNascostiSalvataggioOndeggiaMusica each build a StringWriter, save Console.Out, redirect to the writer and run the action inside try/finally so the console is always restored. Then they read uscita.ToString() in their asserts. The pattern is identical in both. Any further sound-checking test would copy it again, and a copy that forgets the finally would leave Console.Out pointing at a dead writer for every later test in the run.

I'll move the pattern into the shared Partita base class as a protected static helper. It takes an Action, runs it with the console redirected, always restores the original writer in finally, and returns the captured text as a string. Returning a string rather than the writer keeps call sites to a single lambda line, and the assertions can use the string directly. Putting it in Partita, next to tutti<T>, makes it available to every test fixture that derives from it, and Partita probably already has the System.IO using it needs. Behaviour has to stay the same: exceptions from the action still propagate after the console is restored. The existing assertions on "[sound] sparo", "[sound] esplosioneNemico" and the musica loop regex keep pinning the output. After this, GiocoTests may no longer need its System.IO import, which is worth a look.